The attribute classes in Dalronia.Xml.FO.Attributes refer to the attribute value interface through a using alias called n1B74Attribute. Nothing about that name says what it is. Anyone reading ViewPrintAttribute, and the sibling attribute classes that use the same alias, first has to find the alias line to learn that it means Dalronia.Xml.FO.IAttributeValue. I want these files to refer to the interface by a readable name that matches what it actually is, with no change in behaviour. The goal is to make the attribute code easier to read, review and search.

At the top of this file, a using alias maps n1B74Attribute to Dalronia.Xml.FO.IAttributeValue. Every use of the interface goes through that alias. That covers the base type of ViewPrintAttribute, the return type of its static Parse, and each explicit interface implementation: the three ToLength overloads, GetAbsolute, Type, Resolve and HasSameUnit. The name is opaque and unclear in origin. It also has no link to the real interface name, so a search for IAttributeValue will not find these implementations.

The smallest fix is to rename the alias itself to IAttributeValue and update every place in the file that uses it. I considered deleting the alias and writing the full namespace at each use. I'm keeping the alias form because the file already aliases other types the same way, such as IResolveContext, AttributeName and ErrorFactory, and this keeps the header consistent. An alias that has the same name as the type it points to is legal in C#. Since the alias still resolves to the same interface, the explicit implementations keep the same signatures and the compiled behaviour is unchanged. ViewPrintAttribute still returns NaN lengths and NaN from GetAbsolute, returns itself from Resolve, and returns false from HasSameUnit. The value reported by Type does not change either.

The same alias appears in other attribute files. Examples are LengthRangeAttribute2, UrlSourceAttribute, and the file holding WhiteSpaceProperties, VisibilityParser and the enable/disable parser. All of them need the same rename so the name is consistent across the code. Each file declares its own using alias, so a file that is missed still compiles, but it stays inconsistent. I'll search the whole project for any remaining n1B74Attribute.

Because the change is purely a rename, the existing build and tests are the main check. Still, a test around ViewPrintAttribute.Parse is worth having. It should cover the "view:true;print:false" pair form in either order, the bare "true" and "false" that set both flags, and the default of true for a flag that is left out. It should also check that the explicit IAttributeValue members return NaN and false as before. That test protects against any accidental change to behaviour while these files are edited.